The patient find offers a New button whenever the caller asks for it, even to a user whose permissions on the patient find do not allow creating patients. New should appear only to users allowed to create patients, so that the find respects the access control.

Today OpenFindPatient adds buttonNew whenever showNew is true. Nothing consults the user's access control, so any caller passing showNew gives every user a way into the patient editor on a new patient. The security access control already exposes a find-table permission keyed by table name, and its New flag is the natural gate. I'll require both showNew and GetFindTablePermission("ViewFindPatient").New. I'm keeping the check inside OpenFindPatient rather than making each caller check, so no caller can forget it. The doc comment needs to say New is only offered to such users.

This relies on access control having been loaded for the current user. The automation client fixture probably needs to call LoadAccessControl after setting the user, or New would vanish there. Tests should pin down two things. A user without New permission sees no New button even with showNew true, and cancelling still yields nothing. A permitted user can still create a patient through New and then find her.